Sheets built by the metadata download dialogs (validation rules, workflow rules, flows, picklist value sets, field-level security and the rest) can be downloaded and refreshed, but the rest of the add-in cannot tell which kind of metadata sheet it is looking at. Each kind's definition (Salesforce type, display name, short code) is closed off inside one class. I want the upcoming update and delete support for these sheets to recognise a sheet's kind from the same definitions the download and refresh paths use, so all paths agree and the definitions exist only once.

Right now the class holds fourteen private static readonly MetadataInfo fields, one per sheet kind: CMT, TW, VR, WR, RR, FL, GP, CP, SP, FLD, FLS, OAS, OTV and LV. Each pairs a Salesforce metadata type name with a display name and a short code. The doc comment notes that three of them share the "Profile" type and differ only by their codes (FLS, OAS, OTV). The refresh path checks the current sheet against these entries with CheckSheet and picks the matching download dialog. Because the fields are private, nothing outside this class can reach them.

That is the real limit. The update and delete work needs the same classification: given a sheet and its SheetSettingsMetadata, which kind is it, and which MetadataInfo should drive the write-back. The update dialog for rule-style sheets takes a MetadataInfo in its constructor, just as DownloadValidationRulesDialog does. So whatever opens it must hand over the same instance the download used. Copying the fourteen definitions elsewhere would invite drift in names or codes. That would matter most for the three Profile entries, where a mismatched code would send a sheet to the wrong handler.

The least invasive fix is to widen the fields from private to internal and leave their values and order alone. I am not making them public, because these are add-in internals, not API. I also considered moving them into a separate registry class or a lookup keyed by code. That would be tidier, but it would mean rewriting every CheckSheet call site for no behavioural gain right now, so I am keeping the fields where they are. They stay static readonly, so sharing them adds no mutable state, assuming MetadataInfo itself is not changed after construction, which I still need to check.

The refresh dispatch elsewhere reaches these fields as this.metadataInfoCMT and so on. For static members that form is wrong, and I will switch those references to plain field names. Probably that code sits in the same partial class, so the unqualified names resolve directly; any other class would need to qualify them with the class name. I also need to go through the new update and delete entry points and make sure they use these shared instances instead of building their own MetadataInfo objects.

For tests, I want to pin down that each sheet produced by a download dialog is matched by CheckSheet to exactly the entry that made it. The three Profile kinds need special care: an FLS sheet must not be claimed by OAS or OTV, and the other way round. The order of the if/else chain must also stay as it is so refresh picks the same dialog as before. A check that the type names, display names and codes of all fourteen entries are unchanged would catch accidental edits while the fields are being reworked.